When the Player starts, it creates only the game's root object, NvGame, and runs a frame. Nothing boots the game the way the real first scene does, so the game never reaches the title scene. Commands such as "add" and "tree" then act on an empty world. The Player should also place the boot script that takes the game to its title. Its startup and its handling of a command line should be drivable from a test, so a test can check that a started game reaches the title and shows the expected object tree.

Today Main loads the Game assembly and looks NvGame up by name with Engine.FindType, placing it only if the lookup finds something. It then steps once and loops over standard input. Each line is split into at most three words. Blank lines and lines starting with # are skipped, "quit" breaks the loop, and anything else goes to Run, with exceptions printed as "error: ...". The Player never places PlatformRegister, the script that moves the game to TitleScene, so the scene a user inspects never gets past boot.

I'll move startup into a public Start that loads the assembly, places NvGame and PlatformRegister, and steps once. I'll also pull the per-line logic into a public Command that returns false on quit, so Main's loop becomes a one-liner. The skip, quit and error-printing rules stay exactly as they are. A test can then call Start, run frames until loadedLevelName is TitleScene, and feed command lines without faking standard input. It only needs to capture Console output. I'll refer to the types directly with typeof rather than the name lookup, since the Player is built against them anyway. The null check then becomes unnecessary.

The test should reset the Engine and the network initializer's done flag first, because earlier tests may have run boot. It should restore Console.Out in a finally block. It should assert that the tree reports "scene: TitleScene", includes NvCommonUIManager, and shows an added UIPlayerItem with its Level child nested beneath it.